In the code that renames an uploaded .ZIP in the UniLib 10 library, the local variable `newName` holds the destination directory, not a name. Sitting beside `newFileName`, it reads as though it were the file name, and that invites mistakes. Rename it so the move call is clear, with no change in behavior.

Right now the upload rename step sets `newName` to `Path.GetDirectoryName(bwo.DestinationName)` and `newFileName` to `Path.GetFileName(bwo.DestinationName)`. It passes both to `m_UniLib10Client.move` when `m_UseUniLib10` is set, along with the temp upload name prefixed by a backslash. The first one is a folder path, but its name says otherwise. Next to `newFileName` and `uploadName`, anyone reading or editing the `move` arguments could easily mix up the directory and file-name parameters. I'm renaming it `newPath` at the declaration and at its one use in the `move` call. Nothing about what gets computed or passed changes.

This is a local rename only, part of a wider pass to give unclear variable names meaningful ones, like `stream2` becoming `requestStream` in the transfer code. It shouldn't need a new test. Existing coverage of the rename-after-upload path, if there is any, should pass unchanged. The compile will confirm no stray reference to the old name is left.